The rounded-corners drawing control has misspelled identifiers. The private method that starts a fresh polygon is spelled "Currenly", and a local variable for the camera menu item is spelled "exising". They make the code harder to search and read, and they invite more misspellings. The spelling should be corrected everywhere these names appear in the control, with no change in behaviour for the drawing and editing of zones.

RuntimeRoundedCornersUserControl has a private method, InitializeCurrenlyDrawnPolygon, that replaces the drawing target with a new CustomPolygon. The constructor calls it, and so does the Draw-mode branch that hides finished shapes before starting the next zone. Separately, the code that swaps a polygon's camera context menu entry keeps the menu item whose Tag is null in a local named exisingCameraMenuItem, and then removes it. Both names are plain typos. I rename the method to InitializeCurrentlyDrawnPolygon and the local to existingCameraMenuItem. Since the method is private, the declaration and its two call sites in this class should be the only references. A quick search of the project for the old spelling is still worth doing in case something refers to it by name. The local variable is used only within its own block.

This is only a rename. The order of the visibility toggle, the polygon reset, re-enabling cbMode and FireDrawEditChanged stays as it is, and so does the removal of the old camera item and separator. Alongside it, a reflection call in the background tracking code is corrected. It invoked GetCameraContentHolder with Array.Empty<Type>() as its argument array. I change that to Array.Empty<object>(), because Invoke expects parameter values, not types. There is little to test here beyond building the project and checking that drawing a zone still starts a new polygon.